On the parents' evening schedule page, the booking list loads on a background thread, so updates reach the view off the UI thread. And when a reload comes back empty, the old bookings stay on screen. The list should update on the UI thread, and an empty schedule should clear it.

Today Initialize starts LoadScheduleAsync with Task.Run. The grouped bookings and the properties bound to them are then set from a thread-pool thread, and Xamarin views expect that work on the main thread. I will post the load with Device.BeginInvokeOnMainThread instead. The page then appears first, and every property and collection change runs on the UI thread. Blocking or awaiting the load inside Initialize would hold up the page, so posting it is the better fit. This matches the same swap I am making in the alerts view model and the alerts carousel.

The reload guard needs to change too. Right now it only rebuilds the groups when schedule is non-null and non-empty, so a schedule that comes back empty leaves stale bookings visible. A null result means the load failed, and it should still keep the earlier data. An empty list is a real answer and should rebuild to no groups. The parents' evening test should cover this. It should leave the schedule page, reopen it, download the schedule, and expect exactly one "opened file" note, which shows the first page no longer reacts to downloads.